When a map object levels up and its reward isn't a Prestige (or bonus coins aren't created), the code crashes with a null reference while setting up autocollect. The level-up reward flow should still finish, and autocollect should stay enabled, without throwing.

Right now the prestige branch sets Prestige.Autocollect to true and then calls prestige.SetupAutocollect with map.m_HUD.m_CoinsDelayBeforeAutocollect. The existing comment already admits that prestige is null when the created prize isn't a Prestige, so that call throws a NullReferenceException. The bonus coins branch has the same shape: Coins.Autocollect is set, then bonusCoins.SetupAutocollect is called with nothing checking whether bonusCoins exists. An exception here probably cuts off the rest of the handler, including the closed-location check that comes after.

I'll leave the static Autocollect flags set without conditions, since the comment says autocollect should be enabled either way, and put a null check only around each SetupAutocollect call. I'll also rewrite the comment to say that setup is skipped. A test should cover a level-up whose prize isn't a Prestige, and one where no bonus coins object is created. Both should complete without an exception and still have the Autocollect flags set.